After a test is started, the arrow keys that move the output do not reach the test screen until the operator clicks somewhere. The screen should accept arrow keys right away. Releasing the space bar used to start the test must still not press the start button again.

At the moment, starting a test sets `ActiveControl = null` so that the start button loses focus. That stops a released space bar from clicking it again. But with nothing focused, nothing catches the arrow keys either. `txtArrowEventCatch` exists to catch them, yet in the designer it has only a Name. It is never added to the form's `Controls`, so it cannot take focus. I will call `txtArrowEventCatch.Focus()` in the start handler instead. For that to work, the box has to live on `form_testscreen`.

I place it at 0,0, size 1×1, with no border and a WhiteSmoke back colour, so it stays practically invisible. It is added to the form itself and not to a tab page or panel, which could be hidden during the test. Its event handlers still need a look, to make sure typed characters in the box do no harm. A test should start the run through the real button path and check two things: the focus ends up on the catcher, and the process step advances with no repeated start.